The test code launches headless Chromium in two places, the RapidSpell browser tests and the tip-site tests, and each keeps its own copy of the same process-handling logic. The two copies already differ: only one of them uses a throwaway profile directory and cleans it up. Both tests should drive Chromium the same way, from a single shared place.

Today RapidSpellBrowserTests.Run builds its own ProcessStartInfo for chromium. It creates a temporary user-data-dir, passes a 15000 ms virtual-time budget and --dump-dom, reads stdout, waits up to 60000 ms, deletes the profile, and then pulls the text out of the result pre element with a regex. TipSite.RunInChromium repeats most of this with a 2000 ms budget, but it has no profile directory and no --disable-popup-blocking. I'll move the launch into one shared module function that takes a URL and a budget and returns the dumped DOM. That function always uses its own temp profile and always deletes it afterwards. The regex extraction stays in Run, because it is specific to that page's result element.

Giving the tips page the profile and popup flags probably does no harm, but its output still needs checking. The budgets stay per caller, 15000 and 2000. The profile prefix changes from "rsprofile" to a project-neutral name. No new test is needed: the existing browser tests and tip tests pin the behaviour down, as long as they still get the same DOM back.